Undoing a release in PPAP loses the unit's state. The unit comes back with no coin and both pen indices at zero, whatever it had before. Undo should restore the unit exactly as it was when released, so stepping back stays consistent with the game's real history.

Right now PPAPCommandRelease's DoCMD looks up the grid's unit, calls Release on it and clears the cell. It stores only the id, type, row and column. UndoCMD then builds a new UnitData with hard-coded false, 0, 0 for the coin flag and the two pen indices. So any unit that carried a coin or nonzero pen indices comes back changed after StepBack. The cause is that nothing captures those values before the unit is released.

I'll capture HasCoin, GetPenIndex0 and GetPenIndex1 in DoCMD right before unit.Release(), store them on the command, and pass them into the UnitData constructor in UndoCMD. The constructor is called with only the id, type, row and col, so I can't take these from it. Only the live unit knows the values at release time. The order matters: reading after Release could give cleared data. The undo branch for row and col of -1 (SetWillSpawnUnit) uses the same rebuilt unit, so it gets the fix too. A test should add a PPAPCommandNew with coin true and pens 3 and 4, release it, step back, and assert the restored unit reports (true, 3, 4).